The startup check can get stuck. If anything throws while it runs, for example a null product code list or a corrupt tutorial file read while loading the views, the error is only logged. The user gets no dialog and the "checking" state never clears. A failure in the view-loading step should not stop the check from finishing. The views that did load should still be usable, and any other unexpected failure should show the internal error dialog and end the check. Separately, the command narration list should notify listeners when it is rebuilt.

Today the view model sets IsChecking to true and starts a thread running CheckAppEnableInDispatcherQueue. IsChecking is cleared only by a callback the worker dispatches at the end of its work. The whole worker body sits in one try/catch, and that catch only logs. So if CheckInstallWPF throws on a null product code list, or if _functionCommmandViewModel.Initialize, _functionKeySelectionViewModel.Intialize or CheckIsAppOpened throws, nothing is dispatched. No dialog appears and IsChecking stays true indefinitely.

I handle this in two layers. First, the view-loading block inside the server-connected branch gets its own try/catch that logs and moves on. isFirstAppOpened then keeps its false default, just as it does when loading is skipped. The following dispatch still runs normally, so a bad tutorial file does not block a session whose function keys already loaded. I prefer this to letting the error reach the outer catch, because that would report an internal error for what is only a non-fatal loading problem. Second, the outer catch now dispatches ShowDialog(DialogMessageType.InternalProcessError) and clears IsChecking. This guarantees the check always ends on the UI thread. I update the comments on both spots to match.

In the narrator view model, SetupFuncCmdNarrationContents rebuilds FuncCmdNarrationContents without raising a property change. I add OnPropertyChanged at the end and trim the doc comment. Tests should assert that the change event fires for FuncCmdNarrationContents. They should also write a corrupt tutorial file ("{"), run the check, and confirm it completes with all six function key configs loaded.